The birth-date member search shows only members who belong to no group. Members in the church's groups are left out even when their birthday falls in the chosen range. The search should list every member born between the start and end dates, each member once, in birthday order, so staff can see all upcoming birthdays from one screen.

Today Search calls memberDoc.FindByBirthDate for the date range with an empty group string. Given no groups, that call returns the members who are in no group, so everyone in a group goes missing. FindByBirthDate also takes a comma-separated list of group IDs and then returns those groups' members, apparently along with households in no group. I would rather reuse it twice than write a new query. I build the ID list from groupDoc.FindByAll(), which needs a GroupDoc field on the control. I call once with "" and once with the list, and merge the second table into the first. If the church has no groups, the list is empty and I skip the second call, since an empty string would just repeat the first result.

Merging two tables without a primary key only appends rows, so a member can come back from both calls or from several groups. I sort the default view on YmdBirthDate and take ToTable(true, all columns) to keep distinct rows in birthday order. One caveat needs a look: distinct compares every column, so if the result carries a per-group column, a member in two groups would still appear twice. A test should cover several cases: a grouped member and an ungrouped member both show up, a member found by both calls appears once, rows come out in birthday order, and a church with no groups still works.